In the sign-in tests, two places prepare a host for pushing in exactly the same way. `LocalRepositoryIsPublishedToTheHostUnderItsSafeName` and the `Published()` helper each sign in, then set the work repository's git credential helper so git gets the signed-in account. The two copies of that setup and its comment can drift apart. I want that preparation written once and shared by both, with no change to what either test does.

Today the test `LocalRepositoryIsPublishedToTheHostUnderItsSafeName` and the helper `Published()` both start the same way. They call `SignedInHost()`, then run `Git(work, "config credential.helper ...")` with a shell function that echoes username=octo and password=secret. Each copy carries the same comment about git asking the program's credential helper for the signed-in account. After that, both build the same master branch, then go separate ways. The test builds a workspace fake around a master branch. `Published()` calls `repository.PublishToHost(...)` and waits on it. Beyond that branch, the only overlap is the sign-in plus the credential config, so that is the part I'll pull into a small private method that returns the host, something like `SignedInToPush()`.

I'm not folding the test into `Published()`. The test drives publishing through its own workspace fake rather than calling `PublishToHost` directly, so only the setup is truly shared.

The order has to stay the same: sign in first, then configure git in `work`. Both callers then use the returned host exactly as they do now. The quoting of the credential-helper string must survive the move unchanged. Nothing outside this file should depend on it.

No new test is needed. The existing publish tests pin down the behaviour, and they should pass as before.